When a video is played from a URL, the duration callback passed to PlayVideo never fires. The code waits for a clip, but a clip is never assigned on the URL path, so the wait loops every frame without end and callers never learn how long the video is. URL playback should report its real length once the video is ready. Each call should report its own length, so that playing a second URL reports the second video's duration.

Right now PlayVideo sets the URL, plays, and starts GetVideoDuration. That coroutine yields one frame at a time until videoPlayer.clip is non-null, and then reports clip.length. With URL sources the clip stays null, and the code's own comment says so. The callback therefore never runs, and the coroutine spins with no timeout. The existing test only passes because the prefab fakes a VideoClip of length 12 on the source player, so it never exercises the real URL path. I'll change the wait condition to videoPlayer.isPrepared and read videoPlayer.length. That matches how URL playback becomes ready, and it works whether a clip or a URL is the source. The loop still has no timeout, so a URL that never prepares would still spin. I'm leaving that alone here.

On the test side, I'll drop the fake clip on the prefab. The VideoPlayer test double needs a way to give a URL a length and to turn isPrepared on after a frame, which probably means changes in the stub files too. The test should register two URLs with different lengths (12 and 30) and play each, then advance a frame after each play. It should collect the callback values into a list and assert they come out exactly as 12 then 30. That shows each play reports its own URL's length, and that stopping and replaying doesn't reuse a stale value.